The toolbars keep several copies of the same shape-navigation buttons, one set per map panel. Today ToolStripButton26, ToolStripButton30, ToolStripButton32 and ToolStripButton33 do not reliably behave like their counterparts. Jumping to the first shape, stepping to the next one, and the step that ToolStripButton37 performs should work the same from every panel, with the selection, the attribute table and, for image layers, the model test all refreshing. Users should not see panels behave differently.

ToolStripButton34_Click jumps to the first entry in shapes and refreshes the selection, the table and, for image layers, the model test. ToolStripButton36_Click steps to the next shape and falls back to shapes(1) when the target is missing. ToolStripButton37_Click repeats what ToolStripButton29_Click does. The doc comments of ToolStripButton36_Click and ToolStripButton37_Click already say they are copies of other handlers, so the logic is the same across panels. The simplest fix is to let one handler serve every button that does the same thing. I'll add ToolStripButton26 and ToolStripButton30 to the Handles clause of ToolStripButton34_Click, ToolStripButton32 to ToolStripButton36_Click, and ToolStripButton33 to ToolStripButton37_Click. I won't write more near-identical handlers, because each copy can drift, which is probably how the panels came to differ.

The main risk is double firing. If any of those four buttons still has its own Click handler elsewhere in the partial class Principal, or is wired in the designer, one click would run twice and skip a shape. That needs a look, and any leftover handler for these buttons should go. The guard condition (NumSelected and Interfacex) stays as it is. A test should check four things. Clicking ToolStripButton26 or ToolStripButton30 lands on the first shape. ToolStripButton32 advances exactly one shape and wraps to shapes(1) when the target is missing. ToolStripButton33 matches ToolStripButton37. Each click refreshes the table once.